The web browser dialog view, along with several other views, keeps its own copy of the markup-loading and element-wiring code. That includes the component resource path, numeric connection IDs, backing fields for named elements, and the background mouse-down hookup. This copy drifts whenever the XAML changes and fights the normal WPF markup build. The view should rely on its XAML for loading, named elements and event wiring. It should also be constructed with the web page dialog view model it actually binds to, so call sites and bindings agree.

Right now WebBrowserView implements IComponentConnector itself. Its InitializeComponent loads "/QualaFen;component/views/other/webbrowserview.xaml" behind a contentLoaded guard. Its Connect maps connection IDs 1 to 4 onto RootGrid, ContentGrid, WebBrowser and FrameBorder, and subscribes RootGrid.MouseDown to OnBackgroundMouseDown. All of this duplicates what the WPF markup build supplies for a partial class. Reordering named elements in the XAML breaks the ID mapping. The constructor also takes a DialogContext, while the related views are moving to the WebPageDialog family of view models.

I am making the class partial and dropping the interface, the fields, InitializeComponent and Connect, so the markup build owns them. The alternative is to keep the hand-written loader and just fix the IDs. That still leaves two sources of truth, so I won't. The constructor and the stored viewModel become WebPageDialog. I still need to check that WebPageDialog exposes CloseDialog(bool), because the handler calls viewModel.CloseDialog(true). I also need to check every place that constructs this view.

The XAML itself has to carry what Connect did. x:Class must be QualaFen.Views.WebBrowserView. RootGrid, ContentGrid, WebBrowser and FrameBorder must each have an x:Name. RootGrid needs MouseDown="OnBackgroundMouseDown", or clicking outside the frame will stop closing the dialog. The file must build as a Page. The same treatment applies to WebBrowserTabView, MarketSelectionView and the other views. MarketSelectionView's style-level double-click EventSetter has to move into its XAML too.

A test should create the view on an STA thread with a WebPageDialog and check that the named elements resolve and that DataContext is the view model. It should also check that a mouse-down on RootGrid closes the dialog with true.